Several view-model properties in the enrollment shared view model can be assigned but never read. They include URL, ExperienceId, PageTitle, PrimaryButtonText, SecondaryButtonText, ProductCode, CurrentProductName and NewProductName. Bindings, tests and other code that need the current value cannot get it. Each of these properties should return what was last set, while setting behaves exactly as it does today.

Right now each of these properties has only a setter that writes a private backing field (url, _experienceId, title, primaryButtonText, secondaryButtonText, _productCode, _CurrentProductName, _newProductName). Nothing outside the class can read the value back. Set-only properties are awkward anyway. Bindings that try to read them fail quietly, and tests cannot check what was assigned. I want a getter on each that simply returns the existing backing field. I won't add logic to it, and the setter bodies stay untouched. That way any side effects in the setters of PrimaryButtonText, SecondaryButtonText and ProductCode keep working as they do now. I'm not converting these to auto-properties, because that would drop the explicit fields the rest of the class probably relies on.

The same pattern appears in the products-and-services view model, where the setters carry NoInlining attributes that I'll leave alone. It also appears in a few enrollment and home-page view models, so I'm fixing those together. A test should set each property and read back the same value. For ProductCode and the button texts, it should also confirm the setter's existing effects still happen.